Two problems in the call client. First, looking up the latest call history entry throws when the API returns a result whose Items list is null. It should return null in that case, the same as when there are no calls. Second, the recording stream is handed back positioned at its end, so a caller reading it gets nothing unless they rewind it themselves. It should come back ready to read from the start.

The history lookup guards with callHistoryResult?.Items.Any() == true. That handles a null result, but if the result is non-null and Items is null, Any() throws on the null source. Its comment even admits this. Adding a second null-conditional on Items makes the whole expression null, and the comparison with true then falls through to returning null. The First() call only runs after the check passes, so it stays as it is. A test should cover three cases: a null result, a non-null result with null Items, and an empty list. All three should return null, and a populated list should still return its first item.

The recording method creates a MemoryStream and has ProcessAPIRequestAsync write into it through rawOutput. Writing leaves Position at the end, so consumers read zero bytes. Setting Position to 0 after the write fixes this in one place, so callers don't each have to remember to seek. Copying into a new stream would also work, but it wastes memory. The comment saying the stream is left at the end needs to change to match. A test should check that reading the returned stream yields the written bytes and that Position starts at 0.